A comment in the editor test that walks through package creation and installation refers to "job 28". That tag points to internal tracking that means nothing to a reader of the test. Remove the reference so the comment only says what the step does: a player installs the package from the quest search's local tab.

This test creates a package in the editor session, asserts the "パッケージを作成しました。" notice, and waits until no LoadingChildWindow is open. It then has a player install the package through BoardPlaySession and the QuestSearchWindow's questSearchControl1. The comment on that install step ends with "(job 28)". Nothing around it explains that tag, so it is probably an old work-item label that has gone stale. A reader gains nothing from it and may go looking for a meaning that isn't there.

I'll drop the parenthetical and keep the rest of the sentence as it is, because it still describes the step accurately. This is a comment-only edit, so the test's behavior stays the same and it needs no new assertions. Only this file is changing, but I should check other files for similar "job N" references and keep the comment style consistent. That check goes beyond this edit, and I won't assume what it turns up.